When the tower editor runs under Mono, reloading a model into the grids can fail if a cell is current or being edited: Mono's Rows.Clear can fire a cell-leave on a row it has already removed. Selected section cells in the grids also lose their selection background under Mono. Reloading should rewrite every grid cleanly, and selected cells should look selected, as they do on .NET.

The reload sets suppressEvents and then calls Rows.Clear on each grid in turn. Whatever cell was current, possibly with an edit open, stays current while its row is deleted. Under Mono that can run a cell-leave for a row that no longer exists. My fix is to go through every grid first, call CancelEdit, and set CurrentCell to null before any clearing starts. That list covers gridMain, gridSegments, gridTriangles, gridAdditional, gridArms, gridMonoSeg, gridPlat and gridGuy. Some grids probably belong to views that are not built in every mode, so I guard each one against null. Dropping the pending edit is deliberate because the data is about to be rewritten anyway. I'm not trying to suppress the event in a handler, because the row is already gone by the time it fires.

Rows that hold section cells, in gridAdditional, gridArms, gridPlat and gridGuy, get added through a shared helper, AddFilledRow, instead of a bare Rows.Add. That keeps row population the same across those grids on Mono. Separately, the custom section-cell painter needs to fill SelectionBackColor when the cell state is Selected, because Mono's PaintBackground leaves it out. A test should reload with a cell in edit mode and expect no exception. It should also confirm that the reloaded rows hold the model values.